The speaker classes refer to their client and voice types through local using aliases such as VoiceCloudClient, and VoiceManager goes through trivial wrappers. This hides the real types and makes the code harder to read and search. Each class should name the actual types it uses directly.

CloudVoiceSpeaker declares a file-level alias, VoiceCloudClient, for SpeechApiClient. It uses the alias only twice: for the _client field type and in the constructor where the client is created. The alias adds nothing; it just puts an extra name between the reader and the type, and searching for SpeechApiClient finds only the alias line in this class. I'll drop the alias and write SpeechApiClient directly in both places. Behaviour stays identical, since an alias compiles to the same type.

The same cleanup applies to the other speakers. VoiceProvider aliases TtsClient and NamedItem. CloudSpeaker aliases AcapelaClient and UserProfile, so it needs plain using directives for the Acapela and Acapela.Core namespaces. VoiceManager's one-line helpers for Console.WriteLine, string concatenation, ManualResetEventSlim Set and Reset, and string.IsNullOrEmpty can be inlined and deleted. The inlined Console call means System must be imported there. No new test is needed; it is enough that the build succeeds and existing speaking-state tests still pass.